The weapon-slot loops in EntityWiring look up each slot's item descriptor through item.ItemGUID.ItemDescriptor. That path no longer matches how related code reaches item data. Both loops should read the descriptor from the item's cube data, so front-dummy detection keeps working.

Two loops in EntityWiring walk weapons.Slots from the last index down to zero. For each slot they fetch the item's descriptor and check whether it is a DummyFrontCustomBase, setting hasFront when it is. Today the descriptor comes from item.ItemGUID.ItemDescriptor. Neighbouring code is moving to a different way of reaching item data; CarrySpeedEngine, for example, now reads itemDescriptor from node.ItemHolder. So going through the GUID is probably no longer the right or available route. I will switch both loops to item.GetCubeData().itemDescriptor and keep everything else in them as it is.

Both loops have the same body, so pulling the lookup into a shared helper is tempting. I will keep this a small, direct substitution instead. I still need to check that GetCubeData exists on the slot type and cannot return null for an empty slot. I also need to search for other ItemGUID.ItemDescriptor uses that should change together. A test should pin down that a slot holding a DummyFrontCustomBase descriptor still sets hasFront in both loops.